In the segment analyzer, the result columns do not show one row per line. The index column and the five measurement columns end each row only with a carriage return, and the text boxes do not show that as a line break. Each segment's number and results should sit on their own line, aligned across all six columns, so the table reads correctly.

Today the loop over segments appends LoopCtr + 1 followed by Chr(13) to ResBox0. It appends each resultRowBoxNText from BoxResult unchanged to Res1Box through Res5Box. The new comment says BoxResult's text ends in CR, so every row ends in a bare carriage return. A text box shows a line break only for CR LF, so the rows run together and the columns stop lining up.

I could change BoxResult to end its text with CR LF, but it may be used elsewhere, and what it builds probably still needs a look before I touch it. So I'll fix this at the point of display. ResBox0 gets vbCrLf after the segment number, and each result box gets vbLf after the text BoxResult returns. That way every row ends in CR LF. If BoxResult ever returns text that does not end in CR, that box would show a bare LF, so it is worth checking every path through it. A test should open the analyzer on a segmented folder and check that each box has one line per segment, with the line counts matching across all six boxes.